The basic-info row (M_NkyBasicInfoRow) has many nullable columns: working hours and days, paid-leave settings, social-insurance dates, labour-insurance rates, tax-office payment-slip fields and the spare "Yobi" fields. Code that reads and writes these rows needs the usual typed-DataSet way to ask whether each column is DBNull and to clear it. Today the row offers no such checks, so callers that rely on the standard per-column Is…Null and Set…Null calls cannot be used. Every nullable column of the row should support testing for null and clearing to null.

The row class for the basic-info table is declared Partial inside NkyBasicInfoData, and it reaches its table through tableM_NkyBasicInfo. As far as I can tell, the table already exposes column accessors for each field, such as NichiShoteiRoudouJikanColumn and YuukyuKijunDateColumn. The row itself has no per-column null helpers. The data access classes and callers are written against the designer-style names, for example IsYuukyuKijunDateNull or SetGaisanHokenryoNull. Until the row has these members, that code will not build.

The gap is a set of missing members, not wrong behaviour. The designer normally generates an Is<Column>Null function and a Set<Column>Null sub for every column that allows DBNull. Nothing supplies them here. The same shortfall shows up in sibling datasets: the gensen row, the shain-hoken row and the shoyo calc-hantei row are getting the same kind of helpers, so I am following one pattern across all of them.

I will add one more Partial Public Class M_NkyBasicInfoRow block. It goes after the data table class and before M_NkyBasicInfoRowChangeEvent. Each Is…Null returns Me.IsNull on the matching column. Each Set…Null assigns Global.System.Convert.DBNull through the row indexer. Callers could instead write row.IsNull(table.SomeColumn) or Convert.IsDBNull(row(...)) inline, but that scatters column lookups through the business code. It also breaks the convention the other typed rows follow and means rewriting every caller. A partial class keeps these members out of whatever else defines the row, and the pair-per-column form matches what the callers expect exactly.

The list covers about forty columns, from NichiShoteiRoudouJikan through UpdateRyoritsu, including the Nofusho…Kbn fields, the four BasicInfoYobiField* columns and Ver281Dummy. I have to keep the spellings exactly as the callers use them, even odd ones like BasicInfoYobiFieldVachar, because a typo only shows up as a compile error somewhere else. Ver281Dummy's purpose is unclear to me, but it gets the same treatment. Non-nullable key columns get no helpers.

For edge cases, Set…Null only works if the column's AllowDBNull is true; otherwise assigning DBNull throws. I still need to check the table definition for each of these columns. I also need to confirm that every referenced …Column property really exists on the data table. These helpers do not change how the existing typed getters behave when a value is null. If some getters throw on DBNull rather than substituting a default, callers must check first, and that is the reason these helpers are needed.

A test should create a new row, set values on a few representative columns of different types (a date, a decimal rate, a string such as NofushoZipcode, an int Yobi field), and assert that the matching Is…Null returns False. Then it should call Set…Null and assert True, and check that the stored value equals DBNull.Value. For a row that has already been accepted, calling Set…Null should leave it in the Modified state. A compile-level check that every caller building against these names resolves is the main guard.